WaitForEnd on SimpleAsyncTask only succeeds once per run. A second wait, whether from the same caller or another thread, times out even though the work has finished. If a finished handler starts the task again, the wait returns before that new run ends. The end of a run should stay signalled for every waiter, and it should mean the real last run.

Today SimpleAsyncTask hides the base endEvent with its own AutoResetEvent and sets it in OnAsyncOperationFinished. The first WaitForEnd that succeeds consumes the signal, so any later wait times out. The set also happens unconditionally after the base handler returns. If an AsyncOperationFinished handler calls Start again, the event still fires for the old run, and a waiter sees "done" while the new run is still busy. The base AsyncTask has the same auto-reset event, and its completion callback nulls worker even when a handler has already replaced it. That other file needs the same fixes: it should dispose the sender and clear worker only if worker is still the sender.

I'm switching to a ManualResetEvent. A manual event, unlike an auto-reset one, can be observed by many waiters and many times. That means I must reset it myself, and the natural place is an override of Start, before base.Start. In OnAsyncOperationFinished I set the event only when !IsBusy, since a restarted run leaves IsBusy true. Tests should pin two things. First, repeated WaitForEnd calls all return true after a single run. Second, with a restart from the finished handler, WaitForEnd times out until the second run's gate opens and then succeeds.